After an export or conversion finishes, the tool opens Explorer on whatever is typed in the main text box (textBox1). That is often the source file, not where the output was written. So the user lands in the wrong folder and has to hunt for the result. Explorer should open on the actual output location of each operation.

In several completion handlers in this file, each try block starts Explorer with BuildExplorerStartInfo(textBox1.Text.Trim()) and swallows any failure. The argument is the raw text-box value, not the path the operation actually wrote to. Each handler already has that path in a local: Patha in one handler, DestPath in another, and Path in the remaining three. So the fix is to pass that local, trimmed, in place of textBox1.Text. Fixing BuildExplorerStartInfo or textBox1 instead would not help, because the helper cannot know which output a given handler produced. The empty catch blocks stay as they are, so a bad or missing path still fails quietly.

One thing needs a look: the local named Path hides System.IO.Path inside those methods. It works, but it is easy to misread. The same wrong argument appears in other forms, so those call sites need the same change, each with its own output variable: strNSFFileName, strSaved and outputDirectory. A test should run each export and assert that the path given to Explorer equals the handler's output path, not the text-box contents.